If the logger hits a single failed file write, for example because the backup log path cannot be written, it stops logging for good. Every later message is lost even after the problem clears, so the log goes silent for the rest of the session, which is exactly when it is needed to understand what went wrong. A failed write should cost at most the message being written, and logging should pick up again on its own once the obstruction is gone.

WriteLogText sets _semaphoreWriteLogText to true and clears it only on the normal paths: the early return for an empty LogText and the end of the method. Anything that throws in between skips the reset. That includes the File.AppendAllText into _pathLogBackUp, the File.ReadAllText/WriteAllText on _logFileName, and the FileInfo length check. The flag then stays true forever, and the guard at the top probably keeps every later call from writing; how it behaves when set still needs a look. I will wrap the body in try/finally so the flag is always cleared. I am not catching and swallowing, so callers see the same exception behaviour as before. The empty-message path clearing the flag twice is harmless. A failed backup append also throws before _timerSaveFile.Start(), so the next write tries the backup roll again. Once the path is usable, AppendAllText creates the file and logging goes on. That is the behaviour I want.

The test should pin down recovery end to end. Through reflection it goes from _program.Controller's mLogic to Logic._logger. It deletes the backup file and creates a directory at that path so the append fails, and stops _timerSaveFile so the next write attempts the roll. It sends "80 BF 99 05", removes the directory, and sends "80 BF 99 06". Then it polls up to 50 times at 100 ms for the second message in either /home/GarravanInterface/Log/GarravanInterface.log or the backup, ignoring IOException while the logger holds the files.